Going back from a trip (TravelPage) opened from the arrivals list (ArrDepPage) should land on that same list instance. This should hold for both the page's own back button and the hardware/Shell back. Neither path should record device errors. Today this navigation path has no test coverage. It also risks breaking because of ambiguous route registration.

The shell currently registers HomePage as a global route while HomePage is also the route of its ShellContent. That likely makes routes pushed below it, like ArrDepPage and then TravelPage, ambiguous, so going back from a trip may not resolve to the existing arrivals page. I'm dropping that global registration and leaving the other routes as they are. Logout also changes to await the Shell navigation and then pop to root. That way Login itself is shown rather than Settings still sitting on top of it. That is a separate path, covered by its own test.

For this file I want a test that opens arrivals and snapshots HeadlessDevice.Errors.Count. It should do the same thing once with TravelPage.BackCommand and once with Shell.Current.SendBackButtonPressed. Each time it taps the first ArrDepToShow row, waits for TravelPage, runs the back action on the UI thread, and asserts that the ArrDepPage instance is the same one. Reusing one list across both iterations checks that the first back leaves it usable for the second. The error count must be unchanged at the end.